The FlightPlanManager test class setup opens FlightPlanManagerConfiguration.xml and FlightPlanManager/MultiStagePlan.xml using paths relative to the current working directory. When the test runner starts in a different directory, these files are not found and the whole class fails before any test runs. The fixtures should be found no matter where the runner starts.

The [ClassInitialize] method Generate passes bare relative names to File.OpenRead and File.ReadAllText. These names resolve against the process's current working directory. The fixture files are probably copied next to the test assembly, but test runners do not always set the working directory to that folder. So the lookup succeeds only when the two happen to match, and otherwise the setup throws before the tests run.

I will root both paths at AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That directory is where the test assembly loads from, so it does not depend on how the runner was launched. This keeps the existing subfolder layout for MultiStagePlan.xml. Changing Environment.CurrentDirectory instead would be global state that leaks into other tests. The files still need to be copied to the output directory, and it is worth checking that their project settings do that. Other fixtures that read files by bare relative name probably need the same treatment. The test itself is simple: the class should initialize and its tests should pass when the runner starts outside the output folder.